Early stock-in (提前入库) breaks for bills loaded on a station truck whose balance type is 扣网点. The step that reallocates fees by the network ratio looks up the wrong station, so it either fails or uses the wrong ratio, and the whole stock-in aborts. Some lookups inside the same transaction also run outside it, so they can block or miss rows the transaction has just written. Early stock-in should succeed and apply the start station's JDRatio.

In the 扣网点 branch, the code reads JDRatio from TM_CityList keyed on dt_p.Rows[0][0]. That value is not the station the truck starts from, so the lookup either returns no row, which throws on Rows[0], or picks up an unrelated ratio. The result is passed to ReCalculateAllocationData, and a false return throws. The right key is startstation, which the method already holds. I am not adding a separate query for it. A missing TM_CityList row for the start station would still throw, and I am leaving that behaviour as it is.

Two other reads in the same flow are called with null instead of trans: the return-bill lookup by relationbillid for BillProperty 1 or 6, and the tf_stationTruck/TT_TruckInfo join used for the driver-pay update. They run on a different connection from the open transaction. On SQL Server that probably means they block behind locks the transaction holds, or they read state from before the transaction's own writes. Passing trans keeps every read on the one connection. AddGoodsReturn and the driver-pay update already receive trans, so this makes the reads match the writes. I should still check whether other null-transaction reads remain elsewhere in this method.

The test should set BalanceType to 扣网点 on a truck bound for station 202, run 提前入库 through FrmHqLoad, and check for the success message "提前入库成功！". It should also check that the bill ends up in 分拣配载. Cleanup has to delete TFin_DeductLabourCostRecord rows for the bill, along with the trip and the bill itself.